The ion-accounting search code still depends on outside proteomics and compression namespaces, and it names the target-versus-decoy protein distinction in several different ways across files. It needs to build against the IADBs namespace's own protein types, with one consistent way to tell regular proteins from decoys. Decoy filtering and the random-score threshold logic must keep working exactly as they do now.

In this file, three places test whether a protein is a decoy. The pass-2 loop over _sortedProts skips a protein when MatchPass2Randoms is off and its Type is not ProteinType.Normal. The two queries that build randomScores and randomRawScores keep peptides whose protein is not Normal and whose ParentMatch is null. Those queries feed the threshold guard. ProteinType comes in through the Talrelor.Proteomics using, and IADBs_MsCompress is imported as well. Other files spell the same idea as ProteinType.Forward or Protein.TYPE.Normal, and one of them uses AmrtData.STATUS. Consolidating onto the IADBs-local ProteinData means one enum, ProteinData.DBType, whose Regular member marks target proteins.

I'll swap each Normal comparison for DBType.Regular and drop the two usings, which probably go unused afterwards. I'll keep the inequality direction and the ParentMatch == null condition exactly as they are, so the decoy score pools don't change. The sibling files need the same enum swap, including the Forward comparisons, plus the rename of AmrtData.STATUS to State. Someone should check that nothing else in the project still refers to the old enum names. A test should confirm two things: with MatchPass2Randoms false, decoy proteins are still skipped in pass 2, and both random score lists hold only decoy peptides that have no parent match.